Several XML-backed table row classes (skills, stages, stories, item sets, starting items, gamble entries, animation blending, base characters) do not get their values loaded reliably. The XML serializer only reads and writes public members it can assign to. Members it cannot assign are either ignored, leaving rows at default or empty values, or handled differently depending on the runtime. Skill rows are affected as well: their four parameter attributes cannot be set from outside the assembly. Every attribute in the data files should load into its row on every target platform, so that skills, stages and items behave as the data describes.

Right now the `SkillProperty` row class declares each XML-mapped field as `public readonly`. That covers `id`, `name`, `coolTime`, `range`, `skillType`, `trigger`, `scriptName`, and the FX/SFX strings that default to "". `Parameter1` through `Parameter4` are public getters with `internal set`, and they write through into the `parameters` array. The other table row classes use the same `readonly` pattern. The intent is plain: rows are loaded once from XML and treated as immutable. The trouble is that `XmlSerializer` does not share that view. It maps only public fields that are writable and public properties with a public setter. A readonly field is outside its contract. Whether such a field gets filled depends on the serializer implementation, because some runtimes push the value in through reflection and others skip it. A property with an internal setter counts as read-only to the serializer, so the parameter attributes are probably dropped.

There are other approaches. I could keep readonly and load rows by hand, or go through a mutable DTO and copy into immutable rows. Both mean writing a mapping for every table and keeping it in sync with the attribute list. That is a lot of surface for little gain. The simplest change that fits the serializer's rules is to drop `readonly` from the attributed fields and make the parameter setters public. The immutability was never enforced at load time in a reliable way anyway. I accept that other code could now assign to these fields. Any such writes would be new, so I only need to keep an eye out for them.

For `SkillProperty`, `parameters` itself should stay `readonly`. It is the array reference, not an XML member, and the properties write into its elements, so the serializer never has to replace it. The field initializers, such as `""` on the FX strings and the zeros in the stage row, still run in the constructor. Attributes missing from the XML keep those defaults. Enum-typed members like `skillType`, `difficulty`, `element` and `rewardItemType` are parsed from their attribute text as before. In the base character class, `role` is `[XmlIgnore]`. Making it writable is harmless and keeps the class consistent, but something should still confirm how it gets set.

The same edit has to go through every row class that relies on `XmlSerializer` with readonly members. That includes the item set, starting item, stage, story, gamble, animation blending and base character properties, plus any other table classes that follow this pattern, which I still need to search for. I also want to check whether any caller depended on the internal setters or on reflection-based loading that worked around readonly. Those paths probably become unnecessary.

A test should deserialize a small XML fragment for `SkillProperty` that sets every attribute, including `Parameter1` to `Parameter4`. It should assert that each field holds the given value and that `parameters[0..3]` match. A second fragment that leaves out the FX attributes should show they stay "". Similar round-trip checks for a stage row and a base character row would confirm that enums and numeric defaults still load correctly.